Add test coverage for what happens when a first-run player declines the privacy policy on the title screen and then presses Start again. The game should show the policy dialog again, keep the policy unaccepted, and not create a user id. This protects the consent gate from quietly regressing.

The title jobs tests already drive the game through Game.Boot and Game.Run with scripted calls like TitleController.OnButtonStartClick. The decline path has no test yet. After a player presses UI_DialogFirstRunPrivacyPolicy.OnNoClick, pressing Start again could skip the policy, or it could go ahead and register a user. Either would go unnoticed. I want a single scenario to cover this: boot, press Start, decline, then press Start again. The waits give the dialog and any login step time to settle, and the final wait is longer so that a later step has time to run if it wrongly fires.

The test should check three things. The policy dialog is live again. Core.I.App.user.FirstRunPrivacyPolicy is still false. Core.I.App.user.id is still the empty string, so no account was made. Checking the id is what catches a login that leaks past the declined consent. Only the test file changes. If the test fails, the fix belongs in the start-click handling, which I still need to look at.